The burst-style speech bubble's entrance animation takes its settle time from `Exit`, a value that probably belongs to exit timing. Changing how the bubble leaves therefore changes how it arrives. The pop and spin should settle at 0.28s, as the nearby comment says, and the short shake should start from that moment, whatever the exit timing is.

Right now the pop scale keyframes, the spin keyframes and the lower bound of the shake window all use `Exit` where the settle time belongs. The comment describes a burst that is settled by 0.28s and a shake that runs until 0.46s. Every other keyframe time in this block is a literal: 0.1, 0.18, 0.4 and 0.46. So `Exit` is the odd one out. It probably stands for something unrelated, since exit progress is handled separately through `exitT`. If `Exit` is not 0.28, the entrance drifts. The pop keyframe array could even fall out of ascending order if `Exit` reached or passed 0.4, and the shake window could shrink or vanish.

I'll write 0.28 directly in all three places. That matches the literal style of the surrounding keyframes and the comment. I considered adding a new named constant, but one literal time among the others reads more clearly here. The value 0.28 sits between 0.18 and 0.4, so both keyframe arrays stay ordered. The shake uses strict bounds, so it is zero at exactly 0.28 and at 0.46. Other uses of `Exit` stay as they are and still need a look. A test should check that pop is 1 and spin is -6 at t = 0.28, and that shake is zero at 0.28, non-zero just after it, and zero at 0.46.